When the hero dies, the game goes straight to game over, even when the player has enough token coins to pay the relive price. A hero who can afford it should get the dying panel, where they choose to revive or give up. Its buttons need to actually do something when clicked.

Today Hero's death path always calls CommonTooltip.Instance.ShowGameOver. AlertViewButton is only a data holder with fields like target and alertViewObj and no click handling. So a give-up button on a panel would do nothing, and tests have to call hero.OnAlertViewBtnClick by hand. I'll override OnClick on AlertViewButton so a click destroys alertViewObj and then invokes OnAlertViewBtnClick on target by reflection, passing the button itself. Reflection keeps the button free of any dependency on Hero, so any target type that defines that method works. One thing to watch: if target has no such method, GetMethod returns null and the call throws.

On the Hero side, death instantiates the deading_panel when tokenCoins is at least reliveTokenCoin. It points the panel's AlertViewButton at the hero and otherwise falls back to game over. The tests should kill the hero, then send OnClick to giveUpBtn and reliveBtn. They should check the relive price label, and set tokenCoins to 0 wherever game over is expected.